In SimpleCell, AbsolutePosition names its tuple elements Row and Column, and RelativePosition names its elements RowOffset and ColumnOffset. Callers have to remember two naming schemes for what is the same kind of coordinate pair. Both should read the same way, as Row and Col.

Today SimpleCell exposes two position tuples that default to (-1, -1). AbsolutePosition has elements Row and Column, while RelativePosition has RowOffset and ColumnOffset. Code that moves between the two, or compares them, reads unevenly and is easy to get wrong. The plan is to give both the element names Row and Col. The "Offset" meaning already comes from the property name RelativePosition, so the element names don't need to repeat it. I am keeping the tuple type rather than bringing in a dedicated position struct, because that would be a bigger change for what is only a naming issue. The types, defaults and storage stay the same.

Tuple element names only matter at compile time. Any caller that uses .Column, .RowOffset or .ColumnOffset on these properties will fail to build until it switches to .Row or .Col. Deconstruction by position keeps working. I still need to search the project for those member accesses, and for any named tuple literals assigned to these properties, and update them. The existing tests for positioning and merging should compile and pass without any change in behaviour.